On the stock reconciliation screen, ticking "Select All" flips each row's tick instead of setting it. Rows that were already ticked get unticked, so the selection ends up as the opposite of what the user asked for. Select All should tick every row and clearing it should untick every row. This test case needs covering as well.

Today the Select All handler on frmStockReconciliation loops over grdDetails and inverts each row's first-column checkbox on its own. A null or false tick becomes true, a true tick becomes false, and chkSekectAll.Checked is ignored. A user who ticks one row and then checks Select All gets that row cleared. The cause is that the tick is computed from the cell, not from the box. The fix is to assign chkSekectAll.Checked to every cell. That also covers unchecking, and null cells need no special handling. I am keeping the cast on Cells[0] for now, but it still depends on column order.

Alongside this, the setup code runs the EnableEditing block and the pnlMain/btnSave shift twice. I will leave only one copy so the panel grows by 30 once. The save shortcut should call grdDetails.EndEdit() first so a pending checkbox edit is committed. The test should create an item with stock, search it, tick the row by hand, check Select All, and confirm gcChk is still true.